Choosing a portfolio whose file cannot be opened as a database leaves the portfolio selector in a bad state. It already shows the broken portfolio as the current one, and it has already saved that choice, so the next start tries to open the broken file again. A failed switch should keep the portfolio that is still open as current and should not save the bad choice.

Right now the validate path sets CurrentPortfolio to the selected item and fills in a DBPath if it is empty. It then calls SavePortfolioList before it tries to load. When the load throws, the catch sets "This file is not a database.", clears IsLoading and returns. By that point both the in-memory current portfolio and the saved config already point at the file that failed. The database the program actually keeps using is the old one, so the UI and the next start disagree with reality.

The minimal fix is to remember the previous CurrentPortfolio, restore it in the catch, and move SavePortfolioList after the successful load, just before the SwitchPortfolio message. I keep the early assignment rather than assigning only after the load, because the loading code may read CurrentPortfolio. That still needs a look. The DBPath filled in for an empty path stays on the item, but it isn't saved unless a later load succeeds. A test should select an item with an empty name. It should then check that the error message is set, CurrentPortfolio is the original, the open database path is unchanged and still answers queries, and a freshly constructed SelectPortfolioViewModel reads the original path from disk.